Under Mono, WCF calls made from a window's thread hang: the request waits on work that has to finish on that same thread. Every call site now works around this by hand. Every service call should avoid this hang without each caller remembering to do anything.

Today ExeсuteSafetyWcf saves SynchronizationContext.Current, clears it, runs the command on proxy.Connector and restores the context in a finally. The service-time lookup and the check-connector helpers each repeat the same dance, and one connector already wraps its channel in a private RealProxy-based ContextFreeChannel that clears the context per call. So the fix exists but is scattered, and a caller that forgets the workaround hangs. I'll move ContextFreeChannel into the shared HttpBindings namespace with a Wrap helper. The channel itself then runs each call without a context, and callers need no handling of their own.

Here that means dropping the save, clear and restore and the System.Threading using, keeping only the try/catch with logger.Error. This is only correct if every channel that reaches this path is wrapped, so the other connectors still need a look. A test should make a call from a thread that has a context and check that the call returns and the context is unchanged afterwards.